Using more of an item than the inventory holds still drains every matching stack, even though the call reports failure. Stacks that reach zero also keep their item, so they never count as free slots again. A failed use should take nothing, and any slot that is used up should come back as truly empty.

UseItemSC walks the slots returned by FindAllSlotsWithItem and takes what it can from each one. When the total falls short, every slot it passes is set to 0 before it returns false. With 10 and 3 Mushrooms, asking for 14 leaves both slots at 0 and consumes items the caller never got. A slot emptied this way keeps its item at count 0, and the comment says GetEmptySlot does not treat it as empty. The branch that covers the rest of the amount exactly can also leave a count of 0 with the item still set.

I'll check availability up front with HasEnoughItems and return false before touching any slot. I prefer that to rolling counts back after a partial draw. I still need to confirm that HasEnoughItems sums across all slots. Whenever a slot reaches zero, on either branch, I'll call ClearSlot, and I should check that it resets the item as well as the count. The test for 14 should now expect 10 and 3 to stay untouched. It should also assert that every slot with a count above zero has an item and every empty slot has none. That covers the 12 case, where the first slot is drained.